The music converter's tests only use the first two channels of each test song; every other channel is empty, ending at once or holding just the standard header. Track features that real songs use are therefore untested. These include commands DE and EA with their two parameters, two conditional loops back to back, a loop point that falls after those loops, and slides that start partway through a note. The wanted outcome is that these convert correctly: parameters skipped, both loops unrolled, the loop jump aimed at the right byte, and slides timed from what remains of the note.

Today the two song-conversion tests check channels 0 and 1 byte by byte and treat the rest as filler. In the first test, channels 2 to 7 are asserted to be single F2 bytes laid out one after another from channels[1] + 11. In the second test, channels 2 to 7 each hold the header E2 D9 20 28 C4 followed by F2. Nothing exercises a channel with two conditional loops in a row, the DE and EA commands, or slides that begin mid-note. Bugs there would pass unnoticed, for example only the first of two adjacent loops being unrolled, a loop point address shifted by a miscounted parameter, or a slide placed with the wrong leftover length.

I mean to give real content to one channel in each test, channel 2 in the first and channel 7 in the second, and pin down its whole output. In the first test, after the header, the two unrolled loops should produce 10 13 12 13. The loop point comes next, at channels[2] + 9, where the octave command E4 05 sits. Two slides follow. One comes after 48 ticks of a triplet 64 with 16 left, and one after 96 ticks of a 96 with nothing left. The closing FA jump points back to that octave. DE and EA must leave no stray parameter bytes behind, which I can only see from the output being exactly this sequence. That makes the channel 23 bytes long, so channels 3 to 7 move to channels[2] + 23 + (c - 3) and stay single F2 bytes. In the second test, channel 7 should read 00 0F 11 0F after the header, then E5 at the loop point channels[7] + 9, then FA back to it. That makes 13 bytes and moves the final offset check to channels[7] + 13.

I am keeping the other channels as filler rather than spreading the new features across several channels. That keeps every existing assertion, the address arithmetic included, easy to follow, and each feature is checked in a known place. The input songs the tests build also need these channel contents added. That data lives elsewhere in the tests and still needs a look. If the converter gets any of these cases wrong, the converter itself needs fixing too.

The edge cases worth fixing in place are these. The second loop starts right where the first one ends. The loop point follows directly after unrolled material, so its address depends on the unrolled length. One slide has a nonzero remainder and the other has zero remainder. The sample-table assertions at the end of the second test stay as they are.